Several status and card-type checks in GestaoFinanceira repeat the same comparison twice in one condition. Examples are "paid" and "pending" in the status normalisation, the associated-method test for credit, bank and meal cards, and the paid-state check alongside TemComprovativo. The duplicates do nothing, but they make readers suspect a missing alternative. The conditions should read cleanly, with each value checked once and behaviour unchanged.

In the status normaliser, the "paid" branch compares valor with "paid", "Pago", "Paga" and then "paid" again, all with OrdinalIgnoreCase. The "pending" branch does the same with "pending", "Pendente" and "pending" again. In the card-method matcher, each of the credit_card, bank_card and meal_card branches ORs tipoCartaoNormalizado with metodoAssociadoNormalizado compared twice against the same literal. In another file, the property built on TemComprovativo repeats the case-insensitive Estado == "paid" test. In every case the repeat is the same comparison again inside an OR, so it is redundant. The likely cause is a copy-and-edit where an alternative was meant to be swapped in and never was.

I could guess at what the second term was meant to be, such as an English or Portuguese variant, but that would change which inputs match. I would rather not invent values. So I am only dropping the repeated term and keeping every remaining comparison and its string comparison mode. Because ORing a condition with itself has no effect, results stay the same for every input. A test should pin that "paid", "Pago", "Paga" and "Pendente", in any case, still normalise as before. It should also check that each card method still matches through either the card type or the associated method.